Updating the miscellaneous details of an AR receipt header does not save the warehouse correctly. The warehouse value seems to go into the cost-center slot, and the procedure never gets a warehouse value. After an update, both cost center and warehouse on the receipt should hold what the user entered.

In the method that calls FIN_AR_RECEIPT_HEADERS_PKG.FIN_AR_REC_HD_MISC_UPD_PRC, the code builds the input parameters. "PI_COST_CENTER_ID" is created twice: once with COST_CENTER_ID and again with WAREHOUSE_ID. It is a copy-paste slip. Depending on how objSqlHelper deals with duplicate names, the call either sends two parameters with the same name or lets the second one win. In both cases the warehouse value is bound under the cost-center name, and no "PI_WAREHOUSE_ID" is ever sent.

The fix is to give the second parameter the right name, "PI_WAREHOUSE_ID". I don't want to drop the line or reorder the parameters. I still need to check the procedure's signature: does it really declare PI_WAREHOUSE_ID, and does the helper bind by name or by position? A test should update a receipt with different cost center and warehouse values, then check that each column keeps its own value.